The switch specification form no longer builds against the updated shared grid, logging and undo helpers. The sibling battery, water pipe and water tank specification forms are in the same state. Each of these forms also marks unsaved changes in its own way. I want the switch form to compile again with no change in what it does. Row error highlighting, the failure-mode column, edit gating, and the dirty and undo handling on add, remove and cancel should all work as before. A copy-down should still undo as one step, with its changes reverted in a predictable order.

Today `UpdateRowErrorIndicators` calls a bare `ValidateLog` and then passes `gridSpecs` to `UpdateRowErrors`, relying on inference. The grid handlers call `GetUnboundFailureModeCellValue` and `UtilFuncs.SpecGridBeforeEdit` the same way. The driver event handlers mark the form dirty through `Me.HasChanges(...) = True`. Copy-down builds its `UndoPack` with `ICompoundUndoable.BehaviorType.ExecuteAll`. Each of these probably breaks against the reworked shared code. The grid helpers now look generic over the row item type, and a C1FlexGrid argument gives the compiler nothing to infer that type from. `ValidateLog` is probably reachable through more than one imported `UtilFuncs` module, so the unqualified name is ambiguous. The dirty-marking indexer on the base form seems to have become the default property. `ExecuteAll` probably no longer exists as an enum member.

For the generic helpers I supply the type argument explicitly as `SwitchSpec`. That matches how the grid is bound, and the battery, pipe and tank forms do the same with their own spec types. I could cast or wrap the grid to make inference work, but that adds noise for no gain. For the log I fully qualify the call as `Common.Logging.UtilFuncs.ValidateLog`. Dropping one of the imports would also remove the ambiguity. It would hide which helper is meant, though, and could break other calls in the file that rely on the current imports.

For the dirty flag I use `Me(False, True, True, True) = True` on the add and remove success paths, and `Me(False, True, False, True) = True` on the two cancel paths. I keep the four arguments exactly as they are today. The only difference stays the third argument, so a cancel marks the form without claiming the list changed. Cancel paths still push nothing onto `UndoStack`, and success paths still push `args.UndoPack`. The battery form used `UnsavedChanges` and the tank form used `SetDirty`. Moving all of them to the default indexer makes the forms consistent. I should confirm that `SetDirty()` and `SetDirty(False, False)` really map to those argument sets. That belongs to the tank form's own review, but the sibling forms should land together so the whole project builds.

For copy-down I choose `BehaviorType.Sequential`. The pipe form used `OrderIndependent`, and its copy-down moves to `Sequential` as well, so both forms get the same semantics. Here `ExecuteAll` goes away. Each `DoCopyDown` call writes one column across every spec below the selected row, all into the same pack. Undoing in a defined order is the safest reading. If the same spec property were written twice, reverse order would restore the original value. Independent property writes are unaffected either way. I still need to check how `Sequential` handles a failure partway through an undo. `ExecuteAll` may have kept going past an error, and `Sequential` might stop at that point instead.

An edge case is the add-new row in the grid. `GetUnboundFailureModeCellValue(Of SwitchSpec)` has to return quietly when the row has no bound item. That is probably the helper's job now, but I want to see it behave. The explicit type argument must also match what `gridSpecs` is bound to. A mismatch would make the helper's bound-item lookup fail for every row.

Tests should check the following. After a switch spec is added or removed, the form shows unsaved changes and one undo entry appears. After a canceled add or remove, the form is marked but the undo stack does not grow. A copy-down across several columns and rows is reverted completely by a single undo. Invalid rows still get error indicators, and the merged log comes back when no log is passed in. Opening the failure-mode editor from the grid still works.